Several small methods in the query and data-access utilities assign a value to a throwaway local variable and then immediately return it. The redundant temporaries add noise without adding meaning, so these methods should return the constructed value directly, with behaviour unchanged.

In this class, both the CreatePO overload that takes a poName and the one that takes a PO_Class build a PO from environment and sessionID. Each stores the result in a local named getNewPO and returns it on the next line. The variable serves no purpose: it is not inspected, logged or reused, so returning the new PO expression directly is exactly equivalent. The same pattern appears elsewhere in the codebase, for example the createParameter and createParameters helpers and the Connection and transaction getters. Those are being tidied the same way so the style stays consistent.

I only touch these two overloads here. The CreatePO overload that takes an IDataObject I leave alone. No semantics change: the same constructor gets the same arguments, and null or exception behaviour is unaffected. Because this is purely a refactor, the existing tests for PO creation should keep passing. A test only needs to confirm that both overloads still return a PO built for the current environment and session.